When a file is saved, the save routine reports nothing about whether the underlying write actually worked, so callers cannot tell a failed save from a good one. A stale ".Back" copy left next to an existing file also needs to be cleared on overwrite. Saves should report real success or failure.

In the save path, when the target file already exists I delete it and then call WriteFile, but WriteFile is void. It logs the error code that m_braribexFileAccess.WriteFile returns, and the "No Init" case when m_uFileInit is zero, yet it throws both away. So bResult in the save routine never reflects the write itself. I make WriteFile return a Boolean that is true only when dwInit is zero, false when not initialized or on a nonzero code, and I assign that to bResult. I also delete szFileName + ".Back" alongside the main file, so an old backup probably cannot survive an overwrite and be mistaken for current data.

I still need to check how bResult is initialized before this point, and what the empty-content branch sets it to, so both paths stay consistent. Callers of the save routine should probably be looked at, since they may begin seeing false where they used to see success. A test should cover three cases: a zero code gives true, a nonzero code gives false, and an uninitialized accessor gives false.